Several UI views pass bare literal numbers to shared helpers and in conditions. The horcrux view has a 4294967295U "no unlock" sentinel, a hard-coded 3 for the consume-tier loop, and a literal 1 as the jump-source kind. Other views do the same: 1 as the source kind in jump calls, 22 for the wing slot, 11 for the player object type. These values hide their meaning and can drift from their definitions. Each should use its named definition, with behaviour unchanged.

In the horcrux view, the skill-unlock check compares unlockIdx against 4294967295U, which is just uint.MaxValue used as a "nothing unlocked" marker. The consume list loop runs i from 0 while below 3 and indexes mHorc.nConsumeItemIds[i]. The tier index is also stored as nQuality and later indexes ConsumeItemExps. When the player owns none of the selected consume item, it calls GotoJumpSource with 1U as the source kind. None of these literals says what it means. The 3 is the risky one: it has to match the size of the consume arrays, and if that count changes in one place the loop will silently under-fill or throw by running off the end.

The names already exist. uint.MaxValue reads plainly. HorcruxesDef.HorcruxesMaxLevelUpItemCount is probably the count that sizes those arrays, so I cast it to int for the loop bound. sdmb_JumpSourceTools.SOURCE_ITEM is the item source kind that the 1 stood for. I'd rather reference these than add local constants, because a local copy could drift just like the literal. I should confirm that HorcruxesMaxLevelUpItemCount really equals 3 so that behaviour stays identical.

The same clean-up applies elsewhere. The consume-item slot, the use-item slot and the equip view also pass 1 to GotoJumpSource, so they move to SOURCE_ITEM. In the equip view, slot 22 becomes EquipParts.EQUIP_WING_SLOT, which matches what GetEquipWing uses. In the contacts view, 11u becomes OBJECT_TYPE.TYPE_PLAYER. Nothing should change at runtime. A useful check is that the consume list still shows three tiers, that skill-unlock animation still fires only for an index below the skill count, and that jump-source navigation still opens the item source.